The exam countdown and the practice timer run slower than real time whenever the game runs under 100 frames per second, so the ten-minute limit and its warnings fire late. Advancing past the last theme also pushes the theme index out of range. Both should behave correctly.

Both timer coroutines step CurrentLimitTimer by a fixed 0.01 and then wait on WaitForSeconds(0.01f). That wait can resume at most once per frame, so at ordinary frame rates each step covers far more than 0.01 seconds of real time. The 600f limit and the warning thresholds (301f, 181f and so on) then drift late. Making the wait shorter would not help. I will yield every frame and add or subtract Time.deltaTime, which ties the timer to elapsed time at any frame rate. The countdown test should pin this by running the host for 2 seconds and checking that the timer drops by about 2. Its comment about the frame count also needs updating.

In the theme advance, advancing from the last theme sets nCurThemaNo to len, one past the end. IsNext compares against nThemaScoreCnt.Length, so it still reports true on the last theme. I will clamp the index to len - 1 and compare IsNext against Length - 1. Callers that relied on the old past-the-end value probably need a look.